When a check recipient is added manually for a biller, the account number the user provides is not passed into the add-recipient view model. The payee should be saved with that account number so it isn't lost when the recipient is created.

Right now the helper resolves the page, binds its view model, sets `Biller`, and calls `ApplyQueryAttributes` with only the biller's name. It then sets the nickname and returns an `AddManuallyRecipientArgument` that carries the account number. The view model itself never receives that account number. It has an `_accountNumber` field, but that field only holds the key string "AccountNumber". So nothing on the view model side stores the value to save with the payee.

I'll put the account number into the same query dictionary under "AccountNumber". In the view model, I'll rename the key constant to `_accountNumberKey` and add a mutable `_accountNumber` that `ApplyQueryAttributes` fills when the key is present. That matches how `Name` already arrives, so I avoid adding a separate setter. The value can be null, just as `biller?.Name` can.

Whatever builds the saved payee still needs a look, to confirm it reads `_accountNumber` and not the old key string. A test should pin down that the account number from the helper ends up in the view model and is sent on save.